The native helper class is called `Module1` and its free routine is called `atq`. Neither name says what it does, so anyone reading `NativeHandleOwner` or the SDK wrappers has to look up the helper to see that it frees native memory. The class and method should carry descriptive names, and every caller should follow the rename.

Today `NativeHandleOwner` frees its `_ptr` by calling `Module1.atq`, both in `ReleaseNative` and in the disposing branch of dispose. `atq` is just `Marshal.FreeHGlobal` on the block. Its doc says a null pointer is left alone. The names are unclear, and the class summary here repeats `Module1.atq`, so the doc itself gives the reader nothing useful. I am renaming the partial class to `NativeMethods`, which describes what it holds: string and memory helpers plus the native SDK calls. I am renaming `atq` to `FreeNative`. The behaviour does not change. Each release still calls FreeHGlobal and then `GC.KeepAlive(this)`, so the object stays reachable until the native call returns.

Since `Module1` is a partial class, every part of it must be renamed together, or the build ends up with two separate classes. All callers have to move as well. That includes the SDK wrappers that call `device_uninit`, the callbacks that call the string helper `StringFromAscIIChars`, and the test that reads `device_availability` and `v2a_enabled`. Other files probably still reference `Module1` and need a search. No new test is needed. The existing tests should compile against the new name and still pass, for example the check that -1 arrives as 4294967295.